Every UMuTextBlock that never assigns its own ListBoxItemSource falls back to one default ReactiveCollection that all instances share. Items added through one control then show up in every other such control. Each control instance should get its own independent, empty list instead.

Right now ListBoxItemSourceValProperty is registered under the name "ListBoxItemSource", with PropertyMetadata holding a single new ReactiveCollection. WPF evaluates that metadata default once per property, not once per instance. So every UMuTextBlock that leaves the property unset reads back the same collection object, and mutating it from one control changes all of them. The doc comment even describes this sharing.

The usual WPF fix is to give each instance its own value in the constructor. I'll call SetCurrentValue with a fresh ReactiveCollection before InitializeComponent. I'm choosing SetCurrentValue over plain SetValue because it doesn't set a local value. A binding or style value can therefore still take over, probably including one applied by XAML after construction. The static default stays as it is, and I'll rewrite the comment to match the new behaviour. URadioMuTextBox and UKeyLock have the same shared-default pattern, so they get the same constructor change and comment updates. A test should build two instances, add an item through one instance's ListBoxItemSource, and check that the other stays empty.